The comment where the constructor copies pSettings.Minimize into SystemInfo.Minimize gives only part of the reason for setting it that early. A reader could take it for a duplicate of the Load-time settings code and move or drop it. The comment should give the full reasoning.

The constructor sets SystemInfo.Minimize from pSettings.Minimize and, when it is 0, turns ShowInTaskbar off. The current comment only says this must happen before the window exists, because under Mono a ShowInTaskbar change rebuilds the window and raises Load again. It leaves out two facts. The resize code further down probably reads SystemInfo.Minimize too, which I need to confirm before writing it, so the order matters there as well. And MsLoadSettings assigns the same value again in Load. Without these, the early assignment looks redundant and someone may tidy it away.

I only reword the comment. Code behaviour stays as it is, so there is nothing new to test beyond a build. The rewrite names both readers that depend on the early value and the later reassignment, so the ordering constraint is visible where it is enforced.